The node-type checks in this file compare against element-type constants from a class (`Node.ELEMENT_NODE`) that does not belong with the helper used to read the node type. Other files do the same with a mix of differently named constant holders. The checks should compare against the same source the node-type value comes from, so the file builds cleanly. Configuration parsing should keep skipping non-element children and reporting unknown ordering elements as it does now.

In this file, node types are read with `NodeSupport.GetNodeType` but compared against `Node.ELEMENT_NODE`. That happens in three child-walking loops that `continue` past non-element nodes, and in the subphase ordering branch. That branch reports "modules-subphase-unknown-ordering" only when the unrecognised ordering node is an element. Elsewhere the same comparison uses `XmlNode_Constants`, `NodeConsts`, `Node_Constants`, `NodeType` or `DOMNodeType`, which is a scatter of holders that probably don't all resolve or agree. The cleanest fix is to compare against constants that live on `NodeSupport` itself, next to the method that produces the value. That keeps the numbering consistent by construction. Adding yet another alias, or mapping each old holder, would keep the scatter.

Here the edit is mechanical: swap the constant in all four places and leave the control flow alone, so behaviour should not change. `NodeSupport` still needs a look to confirm it defines `ELEMENT_NODE`, plus `TEXT_NODE` and `CDATA_SECTION_NODE` for the other callers. Those values must match what `GetNodeType` returns, or every loop would silently skip all children. The other files get the same swap. Tests should check three things: element children are processed while text and comment siblings are skipped, an unknown element in a subphase ordering raises the error with its name, and a stray text node there does not.